The countdown labels in the persistent UI show nothing when the scene is put together in code. This covers the energy recharge timer on the top bar and in the refill popup, the punch card refresh timer on its button and its popup, the gate wait time, the daily level timer and the loot crate timer. Players cannot see how long they have to wait, and headless tests cannot check the text. Each countdown should be wired up and should show only the fields that suit its wait. Energy waits should show minutes. Punch card, gate, daily and crate waits should show hours.

The code-built scene wires up most of each panel's references. The energy "addLives" button opens the popup. The energy popup gets its dim, cost text and purchase button. The punch card button and popup get their click handlers and claim button. The gate info gets its cost text and level markers. The daily level gets its buttons. The loot crate gets its amount, price and purchase button. None of the UIDateTime countdowns are assigned, though. Those fields are p.energy.rechargeTime, the energy popup's energyDisplay with its own rechargeTime, punchCardButton.refreshTime, punchCard.refreshTime, gate.waitTime, daily.timer and crate.crateTime. In the editor the inspector fills these in and also sets each timer's precision. Because this builder skips them, every countdown stays null or unlabelled.

The cause is a missing step, not broken logic. Each timer needs two things. The builder has to find the child UIDateTime by name, and it has to set the precision the inspector would have set. That pair repeats seven times. So I'll add one small helper, Timer(parent, name, precision), that calls the existing Child<UIDateTime> and sets precision. The alternative is to call Child inline and set precision on the next line each time. That doubles the lines and makes it easy to forget the precision on one of them, and a forgotten precision would probably format with a default that doesn't match the design. The helper sits next to the other small builders such as the one that returns h, and it follows their style.

I'm picking precisions to match each wait's scale. Energy recharge runs in tens of minutes, so it uses UIDateTimePrecision.Minutes, both on the top bar and inside the popup's energy display. The punch card refresh runs about an hour, and the gate, daily level and crate waits are longer, so all of those use Hours. The energy popup case needs more than a timer. The popup's energyDisplay is itself a child UIEnergyDisplay that is not assigned yet. I have to fetch it with Child first, and only then attach its rechargeTime.

On edge cases: Child looks up by name, so each child name has to match the scene. Those names are "rechargeTime", "energyDisplay", "refreshTime", "waitTime", "timer" and "crateTime". If a name is wrong, I'd expect the lookup to fail loudly rather than leave a silent null, but that depends on how Child behaves and is worth confirming. The punch card button and the popup both use the name "refreshTime" under different parents, which is fine because the lookup is scoped to the parent. I'm also assuming the components on those children actually are UIDateTime and UIEnergyDisplay. I still need to check that against the scene hierarchy the builder targets.

Nothing else in this file has to move. The new assignments sit beside the existing wiring for each panel. I should check that UIEnergyDisplay exposes a settable rechargeTime. I should also check that the panel scripts tick their timers on their own once the references are present.

For tests, I'd pin the visible text, not just non-null references, because text also proves the precision is right. After a punch card claim, the cooldown is close to an hour, so the button's refreshTime text should start with "00:59:". After energy is spent, the recharge is roughly 1780 to 1790 seconds. Once the menu's top bar has run for a few seconds of the player loop, the energy rechargeTime text should start with "29:". That checks the Minutes format and confirms the timer is updating.